Replacing the default-value rules for an HR item element is not all-or-nothing. The endpoint first deletes the element's existing rules and then creates the new ones one by one. If any of the new ones fails, for example because it points at the wrong application, the element is left with its old rules gone and only some of the new ones in place. A failed replacement should leave the previous rules exactly as they were.

Today `CreateValues` sends `RemoveAllApplicationHrItemDefaultValueRulesCommand` through Mediator and then sends each `CreateApplicationHrItemDefaultValueRuleCommand` in body order, awaiting each before the next. Each handler probably saves on its own, so the removal is durable before any creation runs. A later command that throws, whether from validation or a bad application id, surfaces as an error but cannot undo the removal or the creations before it. I want the whole sequence in one database transaction. The handlers probably share the scoped `IAppDbContext`, so I can inject it with `[FromServices]` and call `BeginTransactionAsync` on its `Database` before the removal. I commit after the loop. If anything throws, the `await using` disposes the transaction uncommitted and rolls it back. That is simpler than pushing the loop into a new combined command, and it keeps the existing commands unchanged. Whether the context exposes `Database` through the interface still needs a look, and so does any execution strategy with retries that would reject a user-started transaction.

An empty body still commits a removal with no creations, so the element ends up with no rules, as documented. The test should post one valid rule and expect NoContent. It should then post a valid rule followed by one with an application id that does not exist, expect a non-success status, and check that the stored rules still hold only the original value "250".